The order, triangulation and string option parsers each repeat the same steps to validate a "nnn,..." statement and split its free-format argument, each with its own error keys. Consolidate this into one shared routine so the parsers stay consistent and easier to maintain, with unchanged error messages.

Today the order parser checks that the statement is at least four characters long with a comma at index 3. It takes the text after that comma and rejects it if it is blank. It then calls OptionString.GetFreeFormatFields with 4 + MaximumOrderedFields and sets ErrOptionOrderInvalidAssignment when that returns null. The triangulation and string parsers do the same with their own "ErrOptionTria" and "ErrOptionString" keys and a count of 8. I'm moving this into one internal static helper on OptionString. It takes the statement, the field count and an error-key prefix, and returns the fields or null, with the error text in an out parameter. This matches the existing naming pattern of prefix + "InvalidFixedFormat"/"CondensedToZero"/"InvalidAssignment".

The callers keep their null check and early return. The helper sets errorCondition to empty on success, so _errorCondition becomes empty rather than untouched after a successful split. I need to check that nothing relies on an earlier value. Tests should pin down each of the three failure keys per parser, including a blank argument after the comma and a too-short statement, plus a successful split.